If an action run through the state machine's guard throws, the guard stays set and every later guarded action is skipped without any error, so the machine is left stuck. Startup also fails when the list of initial top-level state types contains a null entry. Both cases should be handled gracefully.

GuardExecute returns early when stateGuard is already set. Otherwise it sets the flag, calls del() and then clears it. Because the clear is an ordinary statement after the call, an exception from del skips it, and stateGuard stays true for good. The doc comment even says the flag is not reset if the action throws. From then on every guarded call is dropped silently. I'll put the reset in a finally block so the flag clears on both paths while the exception still reaches the caller, and I'll change the comment to say the flag is reset even on a throw. Catching and swallowing the exception would hide real faults, so I won't do that.

Separately, the initialization loop over topIniStateTypes calls CreateState for each entry with no check. I'll skip null entries there so they are ignored instead of being handed to CreateState. Tests should check that after a guarded action throws, the next guarded action does run, that the exception still propagates, and that initialization with a null entry succeeds and creates the other states.